The score formatting and score display code in ScoreManager has leftover clutter. Variables are declared on one line and assigned on the next. A counter in the zero-padding loop is incremented but never read. This makes the code harder to read. Please tidy it so it reads plainly, while the formatted score and the progress circle behave exactly as they do now.

The method that groups a long score into thousands declares `string ret;` and then assigns `(i % 1000L).ToString()` on the next line. Inside the padding branch, `int times` is counted up on each prepended "0", but nothing reads it afterwards. The display-update method does the same split with `float percent`, which is set from `playerScore % nbScoreByCircle` divided by `nbScoreByCircle`. None of this changes behaviour; it is just noise. The compiler probably warns about `times`.

I will merge each declaration with its assignment and drop `times` completely. I keep the while loop that pads `ret` to three characters. I am not switching to a format string such as "000", because I want the output to stay identical, including the " 000" case for a zero group and the leading space. The comment noting that a `nbScoreByCircle` of 0 throws on the modulo stays as it is, since fixing that is out of scope. A test should show that scores like 1005, 1000000 and 999 format the same before and after, and that the value sent to `ChangeLoadding` is unchanged.